The CII cargo discharge setup screen can't be edited as a proper tree today. A category's types come through as raw setup entities, and a type's attributes (parameter and unit) aren't shown as editable rows at all. So there is no unit dropdown per attribute, and changing a parameter or unit doesn't refresh the screen's Save or Cancel commands. We want each category to list its types, and each type to list its attributes as editable rows that offer the allowed units. Any edit to an attribute should update the commands. Rows should also be able to show the vessel name.

Right now `CIICargoDischargeSetupDetailViewModel` exposes `TypeList` as a pass-through to `Entity.TypeList`. That is a plain `List<CIICargoDischargeSetupDetail>` with a setter that raises property changed and marks the row dirty. The view therefore binds nested rows straight to entities. Those have no wrapper, no dirty tracking of their own, and no place to hang a unit list or a callback. There is also nothing for the attribute details at all, and the only constructor variants I touch are the parameterless one and the three-argument (entity, navigationContext, isStartMarkingDirty) one.

I'll add a constructor that takes `unitTypes` and a `raiseCommandChanges` action and chains to the existing three-argument one. It builds the hierarchy once, up front. `TypeList` becomes a list of child view models built with the same arguments, so the recursion carries the units and the callback all the way down. `AttributeList` wraps `entity.AttributeDetails` in `CIICargoDischargeSetupAttributeDetailViewModel`, setting `UnitTypes` and `OnValuesChanged` on each. Its `PtrId` and `PlkIdUnit` setters invoke that callback. I prefer this to keeping the entity-backed setter and wrapping lazily in the getter. Lazy wrapping would hand back new wrappers on every read and lose the per-row state. This follows the same approach as the `SeaPassageActivity` `ActivityDetails` wrapping being done alongside. I'm also adding a plain `VesselName` property for display, matching the attribute view model.

Edge cases come next. A null entity, or null `TypeList` or `AttributeDetails`, must give a null list rather than throw, which the null-conditional chain handles. The old constructors stay and don't fill these lists, so callers that need the tree must switch to the new overload. Callers that used to assign `TypeList` with entities will no longer compile, and I need to find and update them. Save paths that read `Entity.TypeList` still see the entity list. The wrappers only hold references to the same child entities, so edits on them land in the entities.

A test should build a category with nested types and attributes and check three things. The tree should mirror the entity. Every attribute should carry the supplied `UnitTypes`. Setting `PtrId` or `PlkIdUnit` on a deep attribute should fire the callback once per actual change and not when the value is the same. Null child collections should also give null lists without throwing.